The A3 accounting export has three problems. First, when the period table from the master-accounting data has no "Periodo" column, the export fails instead of falling back to the company's own period. Second, one import/read path catches every error and swallows it, so the user gets nothing back and no clue why. Third, percentages formatted with the "#" layout carry wrong decimals on comma-decimal machines, such as Spanish locales. The export should work on such data, report failures, and format percentages the same way in every culture.

In the period loop, each row of "Export_getMaestroContabilidadData_Periodo" is read with Convert.ToInt32(RowPer["Periodo"]). If the dataset comes back without that column, the indexer throws. I'll check RowPer.Table.Columns.Contains("Periodo") first and otherwise use empresa.Periodo. That is probably the right default, since the rows are already filtered by the company Codigo. I'm not changing getEmpresaPeriodo or WritePeriodoData. WritePeriodoData may read "Periodo" itself, though, so it needs a look.

Further down there is a bare catch around a block that ends by disposing ds, and it just falls through to return null. I'll catch Exception and show its message in a MessageBox owned by parent, titled with Multilenguaje string "144", at warning level. I considered letting the exception propagate, but callers probably expect null on failure, so I keep the null return and only make the failure visible. Where ds gets disposed when an exception is thrown is unchanged.

The percentage formatter splits the value into entero and decimales and strips "0." from decimales.ToString(). Under a comma culture the text is "0,25", so nothing is stripped and "0,25" goes into Formato whole. I'll build the prefix from CurrentCulture.NumberFormat.NumberDecimalSeparator so it matches what ToString produced, and update the comment to match. A test should run under both en-US and es-ES and assert that a value like 21.5 gives the same "21#…" output in each. It should also cover a whole number, where decimales is plain "0" and contains no separator.